When a word is edited and the text box is right-clicked before the spell checker's short delay runs out, the context menu still uses the previous check's errors. Those errors point at stale positions, so wrong or missing suggestions appear. The menu should reflect the current text. Also, opening the menu repeatedly should stop creating a new bold font each time.

FillMenu clears the menu and looks up the error under the caret with ErrorAt. But errors is only refreshed when the delay timer fires after typing, which is 350 ms. If the user right-clicks within that window, the stored ranges belong to the old text. A misspelling might be missed, or err.Start/err.Length might cut the wrong word out of box.Text. The fix is to treat a running timer as the sign that the text changed since the last check. In that case I stop the timer and call Recheck synchronously before reading the caret. I don't want to recheck on every menu open, because when the timer is idle the errors are already current. Stopping the timer also keeps it from doing the same work again right afterwards.

Separately, each suggestion item gets a new Font(menu.Font, FontStyle.Bold). That leaks fonts on every right-click over a misspelled word that has suggestions. I cache one bold font in a field and create it lazily with ??=. Whether it is disposed along with the rest of Spelling still needs a look. The test should set new text, right-click at once over the newly misspelled word, and expect the menu to be built for it. Here that means checking for the Undo entry, not a stale result.